In the multi-account order window, pressing Up from the volume field while quick quantity is enabled should land on the quick-quantity selection. Instead, focus often skips past it, to the allocation type or the account. Keyboard users need focus to stop on quick quantity.

In the Up-key branch for the volume field, when `viewModel.iskjq` is set I call `InitKJQCheck()`, which moves focus to the quick-quantity selection. The next check is an independent `if (!viewModel.IsLockAllot)`, so whenever allocation is unlocked, `AllotTypeBox.Focus()` runs right after and takes focus away. The existing comment even says focus "may then be moved again". The fix is to make the allocation and account branches an `else if` chain after the quick-quantity branch. Quick quantity then wins outright, and the other targets apply only when it is disabled.

In the second handler I also call `InitKJQCheck()` when `iskjq` is true but leave the key event unhandled. The key could then still be processed after focus moves, probably shifting it again. Setting `e.Handled = true` there stops that, though I should still check what that handler's `else` branch does with `Handled`. A test should check Up from volume with `iskjq` true and `IsLockAllot` false: focus ends on quick quantity, not `AllotTypeBox`. With `iskjq` false, the old behaviour should stay the same.